The backup folder scan queue can hang or misbehave around stop and restart. Adding or removing a folder that sits at the head of the queue while the queue is stopped blocks the caller forever. Restarting after a stop whose worker did not exit in time can leave two workers taking from the same queue. While the worker is idle, adding a folder can stall for several seconds. Stop and abort can also fail now and then when the current scan finishes at the same moment. Start, stop, add, remove and abort should stay consistent and never hang or double-scan.

Today Start sets _isRunning to true and only then checks for a leftover worker from an earlier Stop. If it finds one, it calls Join(5000) on it and starts a new worker whether the old one exited or not. Stop interrupts the current scan's PathLock, joins the worker with its own limit, and always clears _workerThread. So when a worker outlives that limit, Start no longer knows about it, and even when it does, a timed-out join still lets a second worker begin. That breaks the promise in the comment that two workers never take items from the same queue.

In Start I will check for a leftover worker first and join it with no timeout, before setting _isRunning. The order matters. The old worker probably loops on _isRunning, so setting it true first could keep that worker alive and make the join wait forever. Joining while _isRunning is still false lets it reach its exit. In Stop I will clear _workerThread only when the thread is no longer alive, so a worker that lingers stays visible to the next Start. A bounded join that then starts a second worker anyway is the exact fault I am fixing, so I prefer the unbounded wait in Start.

Stop and Abort both read _currentFolderScanContext three times, twice in the condition and once to call Interrupt. The worker can clear that field between the two reads, which would throw a NullReferenceException. I will copy it into a local in each method and use only the local. In Abort the prefix match on PathLock.Path and the case-insensitive comparison stay as they are.

Add and Remove have a branch for the case where the item is the queue head. It interrupts the scan and then calls Monitor.Wait(_syncLock) until the worker removes the head and pulses. The comment even says that if the queue is not running this wait never returns. I will take that branch only when _isRunning is true. When the queue is stopped, the item is handled like any other existing entry. I still need to check that the non-head path in both methods does the right thing for a stopped queue.

In the worker loop, the idle WaitOne(5000) runs while _syncLock is held. Every idle cycle therefore blocks Add and Remove for up to five seconds, and the wake-up signal Add is meant to give cannot help much. I will pick the head under the lock and then, with the lock released, wait on _waitHandle if nothing was picked, clear ScanCurrentFolderPath and continue. This only works if currentBackupFolder starts as null on every pass, so I need to confirm it is declared or reset inside the loop. Otherwise a stale value would skip the wait.

Tests should cover these cases. Stop followed by Start while the old worker is still inside a scan must never leave two workers taking items. Adding or removing the head item while stopped must return. Adding during an idle cycle must wake the worker without a multi-second delay in the caller. Calling Stop or Abort while a scan finishes at the same time must not throw.